Exceptions raised in the log module's data-access layer are tagged with the Admin prefix, so their error codes read as if they came from administration. They should carry the module's own Log prefix, so that reported errors point at the right component.

DataAccessException in PrireNor.Log.ExceptionManagement.DA sets Prefix to EPrefix.Admin in all four constructors: the parameterless one, the (idError, message) one, the one with an inner exception, and the serialization one. That looks copied from an admin module. Any error code built from this prefix therefore points to Admin instead of Log. The sibling LogException and NoPreviousLoginFoundException in the same module have the same mistake and need the same fix. Other modules' prefixes, such as Caching to Cache, are probably being realigned at the same time.

I'll assign EPrefix.Log in every constructor. Moving it into a base class isn't possible, because the base is shared across modules. I have to cover the serialization constructor as well, or deserialized instances would keep the old tag. A test should build the exception through each constructor, including a serialization round trip, and check that Prefix equals EPrefix.Log. It's also worth confirming that EPrefix actually defines Log.